The animation window writes each frame to a temporary "SalGraf" file in the application folder and reads it back for playback. The path is built by gluing a backslash onto DIR_APP, which only works where backslash is the directory separator. On other platforms the frames end up under a wrong name or folder. Frame saving and loading should work wherever the application and its tests run.

Today, frmAniAME saves each redrawn chart with FrmPrin.saigConPLANO.Picture(True).Save to DIR_APP & "\SalGraf" & A & ".tmp". During playback it loads ConAct's frame with Image.FromFile on a path built the same way. DIR_APP comes from the application's base directory, and the tests set it with the trailing "/" trimmed, which suggests they run somewhere that uses forward slashes. There the hard-coded backslash becomes part of a file name instead of a separator, so the frame lands next to the application folder rather than inside it. I'll build both paths with IO.Path.Combine(DIR_APP, "SalGraf" & n & ".tmp"). That uses the platform's separator and copes with DIR_APP whether or not it ends in a separator. The name pattern itself, "SalGraf" plus the index plus ".tmp", must stay the same, because the writer and the reader have to agree on it.

The My.Computer.FileSystem.FileExists guard before loading still builds its path by concatenation. It needs a look so that it checks the same path the loader opens. If it doesn't, playback on such platforms probably skips every frame and only the label changes. A test should run an animation with a few combinations and pin down that each frame file appears inside DIR_APP and that stepping through shows the stored image.